A data packet that arrives longer than the expected size is accepted during file transfer without any CRC check. Its first size bytes are still written, so corrupted data can reach the device unnoticed. Oversized packets should only pass when those written bytes match the CRC.

In ValidatePacket, when data.Length differs from size, the code logs a size mismatch. If the packet is longer than expected it logs that too and returns true straight away. The crc argument is never consulted on that path. The existing comment says WritePacketData writes only the first size bytes of such a packet. That means the bytes that actually get written are never verified. A shorter packet falls through and fails, judging by the comment, and the exact-length case is handled in the else branch.

I could reject oversized packets outright, but the code clearly means to tolerate trailing padding, so I keep that tolerance. I check the CRC on the same slice that gets written: compare crc with the (uint)CrcCCITT result over data[..size]. That keeps validation and writing in agreement. I also rewrite the comments so they match. A test should cover three cases. An oversized packet whose first size bytes match the CRC passes. One whose prefix mismatches fails. The exact-length and short paths behave as before.